The booking flow has no way to name the players of a bowling lane and hand them back. The bowling details page cannot be opened for one lane's player setup, and it cannot report the lane and its named players to whoever opened it. Its player list also offers no way to add another player row. Members should be able to open the page for a lane, add player rows until the lane is full, name them, and save. The calling page should then receive the lane and its players so the booking shows them.

BowlingDetailsPage builds itself in code: a header, the player list and a save button. Its LookupStaticResource helper checks the page's resources and falls back to Application.Current.Resources. There is no constructor that takes a lane's configuration. Nothing sets a view model as the binding context, and there is no way to report the result of a save back to the caller. I am adding a constructor that takes a PlayerConfigModel and an Action<BowlingLaneModel, List<PlayerModel>>. It calls InitializeComponent and then binds a BowlingDetailsViewModel built from both arguments.

I prefer a callback to a message or a global: the booking page already holds the lane it is editing, and it needs the result only after a successful save. The view model has to call saveAction only on success, with the lane and the named players.

For the list I need two template holders. PlayerItemTemplate delegates to the page's own LoadDataTemplate. PlayerFooterTemplate builds a "+" label in the DarkMint colour. Its visibility is bound to IsAddPlayerEnable, and a tap gesture is bound to AddPlayerCommand. The view model still needs a look to confirm it exposes both names, or they have to be added there. The parentValues fields are not used by either template.

The limit matters most. The footer should hide exactly when the lane reaches its player count. PlayerCountPerLane can be 0 when the server does not say, so the view model must decide what "full" means then.

A test should pin down three things. IsAddPlayerEnable turns false once the row count reaches the lane's limit. Each AddPlayerCommand adds one empty row. The save action fires only after a successful save, with the right lane and players.